On both the password details panel and the user details panel, the audit line at the bottom is hard to read. The "Updated on:" and "Updated by:" captions and their values run into each other, and they probably also run into the "Created on" information on the same row once real dates and user names are filled in. Users can't tell who changed a record or when. The wanted outcome is that the created, updated-on and updated-by details on each panel sit side by side on one row with clear space between them, and that both panels look the same.

Both panels lay out the audit row with fixed pixel positions on a single line: y = 189 for the password panel and y = 154 for the user panel. Today label51 and label30 ("Updated on:") start at x = 101, and their value labels start at 182. The "Updated by:" captions (label52 and label48) start at 192, and their values (lblPwdUpdatedBy and lbluserInfoUpdatedBy) start at 273. That leaves only 10 pixels between the start of the updated-on value and the "Updated by:" caption. All of these labels are AutoSize, so any real date string spills straight over the next caption. The "Updated on:" caption at 101 is also probably too close to the created-on value that comes before it on the row. I still need to confirm where lblPwdCreatedOn and lblUserCreatedOn sit.

My plan is to shift the two updated groups to the right and keep the rest of the layout as it is. "Updated on:" moves to 210 with its value at 291. "Updated by:" moves to 410 with its value at 491. This keeps the same 81-pixel gap between each caption and its value that the controls already use, so the captions still line up with their values. The gap between the end of one group and the next caption grows from 10 to 119 pixels, which leaves room for a typical date-time string. I apply the same numbers to both panels so they stay visually identical.

I considered moving the row into a FlowLayoutPanel or TableLayoutPanel, which would handle variable text widths properly. But everything around these controls uses absolute Location values, and a layout container would mean rearranging TabIndex values and parenting for the whole group. A position adjustment matches how the rest of the form is built and is low risk.

There are two edge cases. First, a long user name in the updated-by value could now extend past the right edge of its container, because it starts at 491. I need to check the width and anchoring of the parent panels. Second, a date rendered in a longer culture format could still eat into the 119-pixel gap. Other files are changing at the same time, including a FormClosed handler on frmLogin, but those changes are unrelated to this layout. This is designer-level layout, so the most useful check is to open both panels with a long date and a long user name and confirm the labels don't overlap each other or get clipped.